The scene-object scripts are cluttered with redundant casts. Lambdas get wrapped in explicit delegate casts such as (Action) or Action<tk2dSpriteAnimator, …>, and null arguments get casts like (NpcBase) null. This noise makes the interaction logic harder to read. The code should say the same thing without it, and behaviour must not change.

In the paper object's setup, the lambda passed to OnNoPlayerList.Add is wrapped as (Action) (() => …). The cast adds nothing, because Add already expects that delegate type and the compiler infers it. The same pattern shows up in the logs and panda objects. AnimationCompleted and AnimationEventTriggered are assigned through explicit Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip…> casts, and calls to PlayDamageInPosition and LaunchNewBeheviourToNpcList pass typed nulls. I'm dropping the casts and the extra parentheses around the lambdas, and leaving the bodies untouched. The close-on-input check, the HighLight toggle and Reset all stay exactly as they are.

The one real risk is overload resolution. A typed null or an explicit delegate cast can be what picks an overload. So for PlayDamageInPosition and LaunchNewBeheviourToNpcList I still need to confirm there is no competing overload where a bare null becomes ambiguous or binds differently. A successful build is the main check. Beyond that, existing behaviour (paper closing on input, logs damage timing, panda reactivation) should be unchanged.